An ECManagedEntityRef can only point at an entity through its directory ID. Objectives and behaviours have no directory ID, so they cannot be referenced at all. They need to be referenceable, and callers need one way to get the object behind a reference, whichever kind of entity it is.

Today ECManagedEntityRef holds only ID, copied from a ManagedEntity in the constructor. Anything not registered in ManagedEntityDirectory, such as an objective or a behaviour, has no usable ID, so the ref cannot carry it. I'll add an object-typed Ref property that holds such objects directly, and set it to null in the ManagedEntity constructor so ID-based refs stay unambiguous. I'm not giving these objects synthetic IDs in the directory: that would mean registering things that aren't managed entities.

Callers then need one accessor. A generic Get<T> tries Ref as T first and falls back to ManagedEntityDirectory.TryGetReference on ID. It returns true only when the result is non-null after the cast, so a wrong T yields false and no exception. One edge case needs a decision: if Ref holds an object of another type, Get falls through to the ID lookup. Tests should cover an ID-only ref, a Ref-only ref, a Ref-held object asked for as a mismatched type, and an ID that isn't registered. Call sites that currently read ID directly probably need to move to Get, and that still needs a look.